The test dialog helper can answer file pickers and message boxes, but it has no way to handle one of the program's own forms, such as the operation-log window. Tests need to recognise that form by its name, read its grid, and close it. Without this, screens like 系统管理-操作日志 cannot be tested.

Dialogs already builds handlers of type Func(Of Form, Boolean). FileName answers a save or open dialog, and Click presses a button whose text matches. Both assume a system or message dialog identified by its buttons. The operation-log test calls Browse() on OperateRecord.Record, and that opens frmOperateRecord, a Friend form with no button text worth matching. The test has to identify the form by its Name and run arbitrary code against it: read dg1's rows and then close the form. So I want a handler that returns False for any other form, letting later handlers try, and that runs an Action(Of Form) on a match. Passing an Action rather than a fixed behaviour keeps it general.

I also want a small typed lookup, Find(Of T). It calls Controls.Find with the recursive flag set, so a grid nested in panels is still found. Its .First throws when the name is missing, and a wrong control name should fail the test loudly. The test should check that only the fresh entry is listed after the year-2000 row is purged. The action must close the form, or Browse probably never returns.